Typing a new time base into the time graph's box and pressing Enter, or leaving the box, redraws the graph. The time per pixel and the grid still fit the old time base, though. The graph should be set up for the new time base the same way a resize sets it up, so that the scale and grid match what was typed.

When the value in txtTimeBase changes, the handler keeps the old value in wTimeBaseOld and stores the new one in wTimeBase. It then sets bGraphInit = True and calls PicGraphPaint. That flag only asks for a fresh start of the drawing. It does not recompute what depends on the time base, which is the time per pixel and the grid spacing. I expect ResizeGraph already derives those from wTimeBase and the picture size, so changing the time base leaves them stale until the window is resized.

Copying those calculations into the handler would duplicate logic, so I call ResizeGraph instead of setting the flag and keep PicGraphPaint afterwards. I still need to check that ResizeGraph sets bGraphInit itself, or does whatever re-initialisation the flag used to trigger. Otherwise the redraw could mix the old and new scale. The range check (1 to 32000) and the skip of the update when the value is unchanged stay as they are. The summary comment needs updating. A test should enter a new time base and check that the time per pixel and grid match what a resize at that time base produces.